A character mover whose own Animator holds the movement clip does nothing when it wakes. The mover is supposed to read the clip playing on layer 0 and then walk its character along that clip's motion, blending between the walk and stand animations, and pause once the clip ends. Right now it sees no clip at that point, so the character never moves. Movers should pick up their movement clip when they wake, move the character by it, and stop cleanly at its end, with no exceptions.

In Awake, CharacterMover gets its Animator and calls GetCurrentAnimatorClipInfo(0) to find the movement clip before the animator is disabled. The comment there says Awake assumes a clip is already playing. That assumption does not hold. In Awake the animator has not been evaluated yet, so it has not entered its default state and the clip info array comes back empty. The `clips.Length > 0` guard then skips setup without any error, and the mover does nothing.

The fix I want is to call `_movementAnimator.Update(0)` once before reading the clip info. That forces the animator into its default state without advancing time. I could move the read into Start, or defer it to the first Update, but the code reads the clip before it disables the animator, so keeping everything inside Awake keeps that order intact. Updating by zero seconds should also leave the clip at time zero, so the character's start position does not shift. I'll update the comment so it explains why the explicit evaluation is there.

The test builds a controller whose Move state moves localPosition.z from 0 to 2 over two seconds. It also sets up a walker with a Skel/Leg hierarchy and walk and stand clips that put the leg at y=1 and y=0. The mover is configured while its GameObject is inactive, so Awake runs only after every field is set. The test checks that after one second the skeleton is at z≈1 and the leg sits at the 0.5 blend between walk and stand. After another 1.5 seconds the mover should report Paused and hold at z=2 to three decimal places, and Host.Exceptions should be empty.